The Portal export status report (PortalLog) always goes to a portal-admin web API address that is hardcoded in the sync service. Sites that run a different portal-admin instance cannot redirect it. The address should be configurable per installation, like the other web service settings, with today's address as the default.

Today the PortalLog post calls RestHelper.PostResponse with a literal portal-admin URL. Every other endpoint comes from the configuration view model. That model copies user-scoped settings such as Setting_WSPassword, Setting_WSDateInitial and Setting_WsTankTracker from the settings file into properties like SettingWsTankTracker. The fix follows that pattern. I add a Setting_WSPortalAdmin user setting whose default is the current address, so existing installs keep posting where they do now. I expose it as SettingWsPortalAdmin in the constructor mapping, and the PortalLog call reads fileConfig.SettingWsPortalAdmin instead of the literal. A value kept in code would not let each install change it, so the settings file is the right place. IsValidCredential should stay untouched because this is not a credential.

An empty or blank value probably deserves a look, because PostResponse would build an invalid URL. Any settings editor screen probably needs the new field wired in too. A test should check that the constructor copies the setting and that the default equals the previous hardcoded address.